The freeze game interactor is harder to read than it should be. The clicking user is declared as null and then assigned on the next line. The shared box roll has a puzzling name, and the loop that counts players per team uses a loop variable whose name says nothing about its purpose. The freeze message is built with a unsigned-suffixed literal, unlike ordinary integer code elsewhere. I want clear, descriptive names and plainer declarations throughout, with no change at all to how the game behaves for players. That way later fixes to this file are easier to review.

OnTrigger starts by declaring a RoomUser named User as null and then immediately assigns it from Item.GetRoom().GetRoomUserByHabbo with the session's username. The null initialiser does no work, because nothing reads User between the declaration and the assignment. Folding the two into a single declaration with the lookup as its initialiser is equivalent. It also removes the impression that a null User is an intended state at that point. The frozen, team and running-round checks that follow stay as they are.

Further down, one draw from WinENV.GetRandomNumber(1, 11) is taken once per click and shared by every es_box on the tile. A chain of equality and less-than-or-equal checks then maps that draw onto ExtraData strings from "1000" to "7000". The variable is called randomWile, and I can't tell what that name means. Calling it randomNumber says what it holds. The bounds stay exactly as they are: values up to 4 give "1000", and 5 through 10 each give one of the other six. The existing comment about the upper bound being exclusive still describes it correctly. I'm only renaming, so the mapping and the rule that only boxes whose ExtraData is "0" or null get filled stay untouched.

In the team tally, the loop over User2.GetRoom().UserList counts users into frz1 to frz4 by frzTeam, and the loop variable is named CripUser. That name has nothing to do with counting team members, so TeamUser fits better. I'm not merging the four ifs into a switch or an array indexed by team here. That would restructure logic I only want to make readable. A pure rename keeps it obvious that the counts come out the same.

The four places that build the freeze message use new ServerMessage(481u). I want the plain literal 481 instead. This only holds if the constructor takes an unsigned parameter, because a non-negative int constant converts implicitly there. I still need to check ServerMessage's constructors. If there are overloads for both int and uint, the plain literal would bind to the int one, which could change the header, so I'll confirm that before relying on it. The message payload, the user's VirtualId, and the fact that it goes to the whole room via SendMessage stay the same.

Nothing outside this method needs to change. The renamed identifiers are all locals, so no caller or other file refers to them. There are several other places in this file that look like they could be tidied. I'm deliberately limiting this pass to the names and literals above so the review stays easy.

Because this is meant to be behaviour-preserving, the useful tests pin down what must not move. For each roll from 1 to 10, an unopened es_box on the tile should get the same ExtraData string as before, and an already opened box should keep its contents. With a known set of players per frzTeam, the per-team counts must come out right. The outgoing freeze message should still carry the 481 header and the frozen user's VirtualId, which confirms that dropping the suffix did not select a different constructor.